AtlantisLocSettingList has two robustness problems. If Set is handed a list that cannot be read, such as a null one, the object is left with an emptied item list. This happens, for example, when ReadFile reads an empty or bad file. WriteFile and ReadFile can also leave the file handle open when a write or read throws. A failed Set should leave the object unchanged, and the files should always be released. The sibling list classes need the same fix.

Today Set(AtlantisLocSettingList aFrom) assigns a fresh empty list to mTheList before it touches aFrom.mTheList. The doc comment even says so: a throw leaves this list empty. A null aFrom, or a failing item copy, therefore wipes the items while mCurIdx, mDescription and mIslandSize keep their old values. That is an inconsistent state. ReadFile calls Set on whatever FromXML returns, so a bad file can damage an object that was valid. I'll build the copies into a local list and assign mTheList only after the loop finishes. Then any exception leaves the object exactly as it was. I'll also rewrite the doc comment to describe the new guarantee. Adding a null check would cover only the null case, while the local list covers every failure in the loop. The scalar fields are still assigned after mTheList. They only read aFrom, which has already been read successfully by then, so that order is fine.

In WriteFile and ReadFile, a StreamWriter or StreamReader is closed only when nothing throws first. Wrapping each one in a using block releases it on any path. ReadFile needs xmlStr declared outside the block so it can be passed to FromXML afterwards. The explicit Close calls can stay because they are harmless. The other list and item classes follow the same pattern and need identical edits. A test should check that Set(null) throws and that count, index, description and island size are all unchanged afterwards. It should also check that ReadFile on an empty file returns false with the object intact and the file no longer locked.